The -90 dBm signal-strength cutoff for ignoring weak Bluetooth headsets is hard-coded as a literal in several places across the headset code. The cutoffs can drift apart, and changing the threshold means hunting down every copy. The weak-signal limit should be defined once and used everywhere, with the filtering behaviour unchanged.

In this file the literal -90 appears twice. Adapter_DeviceDiscovered returns early when the peripheral's Rssi is at or below it. The other handler stops scanning and takes the device address only when Rssi is above it. A comment there says this matches the limit the cross-platform headset uses for connectable devices, but nothing in code enforces that. I'll define one shared limit on BaseHeadset, call it RSSI_LIMIT, and reference it from both places here and from the cross-platform headset's connectable check. That way the comment's claim holds by construction. The comparisons stay exactly as they are, <= to reject and > to accept, so a device at exactly -90 is still ignored.

While I'm in the address branch, I'll fold the reflected "Address" lookup and its null fallback into a single expression. It still falls back to an empty string when the property is missing or not a string. A test should check that a device at exactly the limit is rejected and one just above it is accepted.